The Advanced screen's valve and gas-handling buttons for port 1 have no tests. I want tests that check which valves each button opens, that each fill or pump-out runs until Off, and that a stalled helium fill is reported. These tests should reuse the existing Advanced-screen test helpers rather than copy them.

The Advanced test class has two private helpers. Port(n) reads the n-th m_portHex label and parses it as hex. Advanced(settings) starts the form in a fresh folder with those settings, clicks Main_Cmd8Advan and pumps the UI. A valve test class needs the same two steps. Rather than copy them, where they could drift apart, I'm widening both from Private to Friend so another test class in the project can call them. Friend keeps them inside the test assembly and changes nothing about what they do.

The new valve tests will mask Port(1) with &H1F to read the valve bits. They should pin down several behaviors. Each single-valve button opens only its own bit, and Advan_Command53 closes all of them. Manual fill and pump-out move the pressure until Off is pressed. A helium fill with FillRate=0 raises the fill-error dialog. Leaving the screen should probably close any open valves.